In the VAT position picker, listeners on the selection-changed event read stale data. When the `Position` property is set, the event fires before the code and description text boxes are refreshed. When a typed code fails to resolve, the position is cleared silently: no event fires and the old description stays on screen. The event should always reflect the new state. The selection dialog should also be released after use.

Right now the `Position` setter assigns `aktPosition` and calls `OnAuswahlGeändert()` straight away. Only after that does it fill `tbCode` and `tbBezeichnung`, or empty them when the value is null, so a handler reads the new position next to the old text. In the `ApplicationException` catch, `aktPosition` is set to null directly, which skips the setter entirely. No event is raised, and the previous description stays visible. I'll move the event call to the end of the setter, after both branches have updated the boxes. In the catch I'll empty `tbBezeichnung` and raise the event, and leave `tbCode` alone so the user still sees what they typed. Going through the setter with null there would wipe the typed code, so I'm not doing that. The rethrow when `positionValidieren` is on stays as it is.

The mask dialog is never disposed on either return path, so I'll dispose it before `return true` and before `return false`. Tests should check that a handler sees the matching text in both boxes, and that an unresolved code raises the event with a null position, an empty description and the typed code still there.